When the battle HUD is re-enabled, the first supply fill at match start uses the supply cap left over from the previous session, or 10 on first enable, rather than the current base cap. The full-bar pulse can also fail to restart. Both should start from fresh values on every enable.

In the enable path, RefreshCurrentManpower runs with PVP_START_SUPPLY (default 4) before _maximumManPower is set to GameConfig.BASE_SUPPLY_CAP. The existing comment admits this: the first fill is clamped or measured against the cap from the last enable, or 10 the first time. So if a previous match ended with a raised cap, or the base cap differs from 10, the initial bar is wrong. manPowerFullRoutine also survives a disable. Unity stops coroutines when the object is disabled, but the field still holds the old handle. Code that checks for null before starting the pulse probably sees a running routine that isn't there and never restarts it.

I'll move the cap reset ahead of the first refresh rather than adding a second refresh afterward. A second refresh would fire the fill logic twice. I'll also null manPowerFullRoutine at the same point. The tint reset on ManpowerResourceBar stays where it is. A test should disable the HUD mid-pulse with a raised cap, re-enable it, and check that the cap equals BASE_SUPPLY_CAP, that the bar shows the start supply against that cap, and that the pulse starts again once the bar is full.